Monster spawn triggers still spawn enemies after the component has been turned off. Spawning is meant to stay off below level 10, and the thing that disables the trigger relies on that. So a disabled spawner must never create an enemy when the player walks into it.

OnTriggerEnter in SpawnMonster checks that the collider is tagged "Player", that pp (the cooldown flag) is set, that we are the server, and that currentEnemy is null. Only then does it Network.Instantiate enemyPrefab. Unity still delivers trigger callbacks to a MonoBehaviour whose enabled flag is false. So when levelcontrol switches the spawner off below level 10, the trigger keeps firing and the enemy still appears. The cause is that the callback never looks at its own enabled state.

The smallest fix is to add enabled to the existing guard and to update the comment so it says who turns the spawner off. Deactivating the GameObject would also stop the callbacks, but it would hide the spawner's children and state, and levelcontrol's use of enabled is probably deliberate, so I'll respect that flag here. A test should put a server-side spawner below level 10, walk the hero into it, and assert that no enemy is created. It should also check that an enabled spawner still spawns.